The scrolling panels lay out poorly in two cases. After a resize, the scroll bar's step still reflects the old size. A panel added with AddPanel keeps its own width and position until some later event happens to trigger a layout. Both should update at once.

In both panelScrolling_Horizontal and panelScrolling_Vertical, the resize handler sets the inner pnl's extent, calls PositionPanels, then calls ScrollPanel with no argument. That path probably only moves the content and skips recomputing the scroll bar's range and LargeChange. So the step stays tied to the old visible size even when the content is still larger than the view. ScrollPanel already takes a boolean that seems to request a full refresh, so I'll pass true from the resize handlers rather than duplicate the scrollbar math there. In the vertical class, both AddPanel overloads add the panel to lstPanels and the inner pnl but never lay it out. I'll call PositionPanels at the end of each.

Tests should check a few things. After resizing a horizontal panel whose content is still wider, Hsb.LargeChange should follow the new width. The vertical inner panel's width should equal Width minus vsb.Width after a resize. Each panel added through AddPanel should get that width straight away, and panels added in sequence should stack at tops 0 and 30.